Several private methods in the wizard form have names that don't say what they do. GetConfigDetails actually switches the visible wizard step, GetSdrive returns a drive's free space (or -1), and Validate only sets a default Desktop output path. Rename them to describe their behaviour so callers and later maintainers aren't misled.

Today GetConfigDetails(int step) is what the form calls to display a given wizard page. Its doc comment notes that other step values change nothing and that exceptions are swallowed. GetSdrive looks up a drive by letter via DriveInfo.GetDrives and returns free space, -1 if not found. Validate always returns true and only sets a timestamped Desktop save path. Validate also hides Form.Validate, which adds confusion. I'll rename them to ShowStep, GetDriveFreeSpace and SetDefaultSavePath. Behaviour stays identical; this is purely naming.

The cross-thread path builds a delegate named GetFirstLoadWindow around GetConfigDetails, so I'll retype that instantiation to a delegate named after the method, _ShowStep. The delegate declaration itself probably needs renaming wherever it lives. Every call site in the other partial files has to follow: the Next/Back handlers, the free-space check, and the comments that mention GetSdrive or Validate. ScanDrives also calls a vaguely named background handler that gets renamed alongside. A successful build is the main check, plus a quick walk through the wizard steps.